The connection manager mishandles its own state in several places. After it is disposed, it still reacts to the NTP-connect event. After ChangeAndReconnect, it does not count as initialized. And when the NTP request is skipped or fails, auth falls back while the NTP-request flag is still set. Reconnects and fallbacks should behave consistently.

Dispose calls Reset and then clears _instance. It never unregisters the OnNtpConnect listener for event 12008, so the dead instance can still get that callback later. I probably registered that listener somewhere during setup. The fix is to remove it in Dispose, next to the singleton clear. Adding the removal to Reset would be wrong, because ChangeAndReconnect also calls Reset and still needs the listener. ChangeAndReconnect also leaves bCallInited as whatever Reset left it. Since the caller is explicitly reconnecting, I mark it initialized there, before setting the IP, domain and port.

In CheckAuth, both fallback paths call SendAuth(true) with sendReqNtp still set. One is the catch block, the other is the else branch. A later check could then think an NTP request is still in flight. I clear sendReqNtp right before each of those SendAuth(true) calls. A test should pin down three things. No OnNtpConnect fires after Dispose. bCallInited is true after ChangeAndReconnect. sendReqNtp is false after either fallback.